The Configurar menu of the main Conecta window has no way to reach four per-client settings: the file type (HTML or DOS text format, encryption, and text/image/PDF sending), the page break (lines per page), the SMS sender name, and the installation ID. The dialogs for the first three are also just empty windows. Users need to see and change these values for the current client from the Configurar menu, in entries labelled "Tipo de Arquivo", "Quebra de Página", "Nome do Remetente SMS" and "ID da Instalação", placed after "Envio de Email".

Today menuConfigurar is built in InitializeComponent from a fixed array of items ending with menuItemConexao and menuItem9 ("Envio de Email", Index 10). Nothing after that entry leads to the file type, page break, SMS sender or installation ID settings. The frmTipoArquivo, frmQuebraPagina and frmNomeRemetenteSMS classes exist, but each is a bare 400×200 form with no controls, so even reaching them would not help.

I'll declare four MenuItem fields next to the existing ones, create them with the other menu items, and append them to the menuConfigurar.MenuItems array after menuItem9. They get Index 11 through 14, continuing the existing numbering. Each is wired to a Click handler following the form's current pattern: menuTipoArquivo_Click, menuItem3_Click for the page break, menuItemNomeRemSMS_Click, and menuIdInstalacao_Click. The name menuItem3_Click is unclear, but the page-break dialog's summary already names it as its caller, so I'll use it rather than add a second handler. I still need to confirm that all four handlers exist in this form. If one is missing, the designer wiring won't compile.

I'm keeping the dialogs as collectors only. Each one reads its starting values from ConectaApp.ClienteAtual, returns the edited values through public fields on OK, and leaves saving to the menu handler. That keeps persistence in one place, instead of each form writing to the client on its own. frmQuebraPagina only accepts the stored LinhasPorPagina if it parses as an int between 0 and the NumericUpDown maximum; otherwise it keeps the control's default. frmTipoArquivo treats anything other than "T" as HTML. The SMS form trims the name. Each dialog's Cancel button is set as its CancelButton with DialogResult.Cancel, so the handlers should only save when the result is OK.

A test should check that the Configurar menu lists the four entries after "Envio de Email", in order, with the expected text. It should also check that cancelling a dialog leaves the client unchanged, and that an out-of-range or non-numeric lines-per-page value opens the page-break dialog at its default instead of throwing.